Across the business layer, service methods return a ResponseModel whose Status is set to the bare numbers 0 and 1 to mean failure and success. Nothing in the code says what those numbers mean, so readers have to guess. Callers that check Status also have to hard-code the same numbers. I want every place that builds a ResponseModel in these business classes to express failure and success through the shared named status values the project keeps in its common namespace. The integer values sent to clients must not change, so existing consumers keep working.

Right now the customer save logic builds ResponseModel objects with literal Status values. It uses 0 when a duplicate name-and-zip customer exists. It uses 1 when a new customer is inserted and when a client-customer link is saved. The same pattern shows up in the merge, queue, client maintenance, ineligible set-aside, contingent liability approval, and the shared Result helper. Each hard-codes 0 for failure and 1 for success. The numbers carry meaning only by convention, and a typo such as 2 would compile without complaint.

The project already has a Status enum under JALRINEX.Common with Fail and Success members. I'll add that using to each business file and replace the literals with (int)Status.Fail and (int)Status.Success. I'm keeping ResponseModel.Status as an int rather than retyping it to the enum. Changing the property type would ripple into serialization and any front-end code that compares against numbers, and that is a larger, riskier change than this cleanup needs. The cast keeps the wire value identical, on the assumption that Fail is 0 and Success is 1. I need to confirm that in the enum definition before relying on it, because if the ordinals differ, every response flips meaning.

One naming hazard: some of these files work with string columns and locals called Status or status. Examples are CustomerQueue.Status, the local status in the queue method, and the ContingentLiability Status column. The SQL strings don't interact with the C# type. Still, I should make sure no property or local named Status shadows the enum inside these classes, or the cast won't compile. The remaining update branch in the customer save method, after the UPDATE, also needs checking so that no literal is left behind there.

A test should assert that a duplicate customer yields Status 0 and a successful insert yields Status 1. That pins the numeric contract independently of the enum.